The legal-person editing page for CRM clients misbehaves in a few ways. When saving or voiding a legal-person record, the update matches on the contact's flow id alone, so it is not tied to the client currently being edited. Adding a record fails with an exception when a request carries a VIA header but no forwarded-for header. And the user position code can stay empty, unlike the assist position code, which falls back to a default. Edits should only affect the current client's records, adding should work regardless of proxy headers, and both position codes should get the same default.

Right now the add path reads the owning client id from Request.Form["belong_client_flow_id"], while the page also has a server control named belong_client_flow_id that holds the client being edited. The edit and void paths build their UPDATE on crm_client_legal_inf with only "where contact_flow_id=" plus form_contact_code. That means the statement matches by contact id alone and never checks that the row belongs to the client on the page. I want every write to use the same client id source, and I want the edit and void updates to also require belong_client_flow_id to equal SqlQuote(this.belong_client_flow_id.Value). Reading the control's Value instead of the raw form key keeps the add path consistent with that. The add path already checks string.IsNullOrEmpty on the result, so an empty client id still leads to the existing error handling there.

The IP lookup has a plain crash. When HTTP_VIA is non-null, the code calls ToString() on HTTP_X_FORWARDED_FOR without checking it first. A proxy can send VIA without X-Forwarded-For, and then that call throws on null. I'll make the branch require both variables to be non-null, so the else branch handles the rest. The else body isn't something I'm changing, and I'm assuming it reads the direct remote address.

For the position codes, user_assist_position_all_code starts as "jalnevik2015" and is reset to that value when it ends up empty. user_position_all_code starts as "" and has no fallback. I'll give it the same initial value and the same empty check right after the assist one, so the two fields behave the same. Whatever uses user_position_all_code later should then never see an empty string. I should check how it's consumed to confirm the default is acceptable there.

Tests should cover a few cases. An edit or void whose contact_flow_id belongs to a different client than the page's belong_client_flow_id.Value should affect zero rows, and the same request for the correct client should still update. Adding a record with HTTP_VIA set and HTTP_X_FORWARDED_FOR missing should succeed instead of throwing. With both headers present, the forwarded value should still be used. Finally, a user whose position code resolves to empty should end up with the default.